The tag control that publishes the server's current time of day uses a vague local name, ts2, for the value it computes. A reader cannot tell what that number is without working through the arithmetic. The value should have a name that says what it holds, and the rendered output must not change.

The code builds a TimeSpan from DateTime.Now.Ticks and multiplies its Hours, Minutes and Seconds into milliseconds. It stores the result in ts2 and writes ts2.ToString() into serverTimes.Value. The comment above it already says this is milliseconds since midnight and that the largest value, 86399000, fits in an int. The name ts2 says none of that. I will rename it to millisecondsSinceMidnight so the name matches the comment. The same tidy-up is probably happening in the sibling tag controls, where names like temp, tem and n are being replaced.

This is a rename only. I am leaving the arithmetic alone, including the fact that it ignores sub-second milliseconds, so whatever script reads serverTimes gets exactly what it got before. The variable is local to this block, so nothing else in the file depends on its name. A test only needs to confirm that serverTimes.Value is still the whole-second millisecond count since midnight.